The SFS client wrapper no longer compiles against the reorganised GarsaVik networking code. It still imports PlatformSupport collection namespaces, logs through a fully qualified GarsaVik.Constants path, and passes the lobby and login-failure payloads to the network manager's SFSResponseHandler under the JSONData parameter name. It also reports failures with a ResponseStatus.Failed value that the shared status enum does not provide; the enum's failure member is Fail. The wrapper needs to build again and behave as before, so that SFS responses and errors still reach listeners and the network manager.

This file wraps SmartFoxServer events. Today it imports PlatformSupport.Collections.ObjectModel and PlatformSupport.Collections.Specialized, which it probably no longer uses. Its exception handler logs via JalvabexUtils.Log with GarsaVik.Constants.LOG_LEVEL. On the lobby response and on a failed login it calls GarsaVikNetworkManager.SFSResponseHandler with a named argument JSONData. When a failed login is not claimed it falls back to NetworkErrorHandler with ResponseStatus.LoginFailed. The final listener notification passes ResponseStatus.Failed when succuss is false. Elsewhere in the project, callers now use a plain ResponseStatus with Success, Fail and ServerError, and the long GarsaVik.Connection.HTTPSService prefixes have been dropped. So this file's names no longer match.

My fix is to follow the new shapes rather than add aliases or shims. I'll drop the stale usings and write Constants.LOG_LEVEL unqualified. I'll rename the named argument to data in both SFSResponseHandler calls and use ResponseStatus.Fail in the listener callback. I prefer that to an alias like ResponseStatus = ..., because other files are removing exactly those aliases. I still need to check three things. The unqualified Constants must resolve to the one that owns LOG_LEVEL. SFSResponseHandler's parameter must really be called data and accept both the JSON object and the string message. ResponseStatus.LoginFailed must still exist on whatever ResponseStatus resolves to here.

Behaviour should not change. If the manager claims the response, the method still returns early, so no lobby settings are applied and no listener is notified. A test should check three things. A failed login not claimed by the manager reaches NetworkErrorHandler. A failed operation notifies mListner with the Fail status and the error message. A claimed lobby response notifies no listener.